The investment-in-training report task calls two routines, one filling the in-person sheet and one filling the online sheet, that do not exist in the class, so the report generator probably does not compile. The file also imports several namespaces it no longer needs. I want the project to build again. Until these fillers are written, asking for the investment report should fail loudly, with a message naming the pending report work (RelatorioCursosOnlineSimplificado, RelatorioConteudoCMS, Participacoes, Investimentos, TreinamentoTecnico, J18, J19, J9, J10, J11). It must not silently produce an empty or half-filled workbook.

The investment report method builds worksheets and, inside lambdas, calls PreencherRelatorioInvestimentoTreinamentoPresenciais and PreencherRelatorioInvestimentoTreinamentoOnline. It passes each one a worksheet, the FiltrosRelatorioHorasParticipacoesDTO filters, a cell constant such as ExportarInvestimentoConstantes.ListagemOnline, and idUsuarioLogado. Neither method is defined in the class, which is why the build breaks. The header filler, PreencherCabecalhoRelatorioInvestimentoTreinamentos, is present, so only the two listing fillers are missing.

I could write the real fillers now. That work depends on query and service code elsewhere in the solution that is itself still pending: the course-extracurricular repository, the hours-participation orchestrator and the expense-translation service all currently throw NotImplementedException carrying this same report label. I could also delete or comment out the calls, but that would quietly produce a workbook with empty sheets, which is worse than an explicit failure. So I will add both methods with the exact signatures the call sites imply: ExcelWorksheet, the filters DTO, a string cell reference and an int user id. Each body throws NotImplementedException with the same label string the sibling stubs use, so a search for that text finds every piece of the pending work. A shared constant would be tidier, but the repository and expense-translation stubs in this family repeat the literal inline, and I will stay consistent with them.

While I am in the file, I will drop the imports that nothing in it now uses: the exceptions, the two messages namespaces, the task enumerators, the core and LMS enumerators, and DominiosDePara. Some of these may point at namespaces that no longer resolve in this build. I still need to confirm that nothing else in the class, beyond the lines I have examined, relies on them. The compiler will tell me.

One edge case: the calls sit inside lambdas, so the exception is raised inside them. Whether it reaches the task runner as a plain NotImplementedException or wrapped in another exception depends on how those lambdas are invoked, and that still needs a look. A test should confirm two things. First, the project builds. Second, running the investment report ends in NotImplementedException, possibly wrapped, whose message contains the label, rather than completing with empty sheets.